The numerical aperture that objective and optovar changers report with a magnification update sits under a generic name, so a consumer cannot tell it is the objective's aperture rather than some combined or system value. The value should be clearly identified as the objective's numerical aperture wherever magnification parameters are passed on. That way downstream code reads it correctly.

Today, when the objective changes, this file copies m_MagnificationParameters. It scales TotalMagnification by the new objective magnification and sets ObjectiveMagnification. It stores the new objective's aperture in NumericalAperture, then calls base.UpdateTotalMagnification. It does this in two update paths, plus the initialisation path that multiplies by objMagn. The optovar code does the same, and its comment says the aperture is replaced, not combined, because only one objective is in the light path at a time. So the value really is the objective's aperture, and the field name should say so, matching ObjectiveMagnification.

I am renaming the member of MagnificationParameters rather than adding a second field. A second field would leave two names for one value that could drift apart. The rename will make the build fail wherever the old name is still used, so the struct definition and every assignment and reader probably need updating in the same pass. I still need to search the rest of the project. This is a pure rename, with no change to the values or the control flow. A test should check that after an objective or optovar change, ObjectiveNumericalAperture holds the new objective's aperture and TotalMagnification is scaled to the new magnification as before.